The localization lookup is called by three different names across the desktop code. Command classes use `Localizer.Get`, the export dialog uses `Localizer.GetString`, and the model and form code use `Localizer.Translate`. All three take the same kinds of arguments and do the same job. The mix makes call sites hard to search and review, and new code has no clear convention to follow. I want every call site to use one consistent lookup name. The text users see, the placeholder formatting and the choice of resource variant must stay exactly as they are today.

In this commands file, every user-facing string goes through `Localizer.Get`. Titles and descriptions come from `GetCountResourceKey(...)` with a variant index (0 for the title, 1 for the description) and a `false` flag. Some calls pass a string array of substitution values instead, such as `TargetThing.Name` or `count.ToString()`. The transfer command also takes several format strings from the localizer. It feeds them to `string.Format` with `processed`, `total` and `verb` to build status-bar text, background-task text and the final summary message. The summary title's key is built by joining decoded pieces with `Mode.ToString()`.

The trouble is not how any of this behaves but how it is named. The same lookup appears as `Get` here, `GetString` in the export dialog, and `Translate` in the model and failover code. Reading any one file, you would think these are different operations. Searching for every place a resource key is resolved means knowing all three spellings. I'm settling on `GetText` everywhere, because it says what comes back and is not tied to any one caller's habit.

I'm renaming call sites and leaving the argument lists alone, rather than reshaping them or adding wrapper helpers in each class. The unified method therefore has to accept every shape now in use. These are (key, string[]), (key, int, bool) and (key, int, string[]). The third shape matters in `GetDescription` of the external-attachments command, where the index is 1 and the substitution array follows. With both (int, bool) and (int, string[]) overloads present, I need to confirm that overload resolution still picks the same path for every call. A literal `false` and a `new[] { ... }` array should bind without ambiguity, but it is worth checking against the localizer's actual signatures. I also still need to look at whether the old names stay as forwarding members for a while or go away in the same step. If they go away, every other caller in the project has to move at once, or the build breaks.

Where the key is not a plain literal, nothing should change. In the transfer command, the verb is chosen by `Mode == TransferMode.Copy`. The failure message is two localized format strings joined by a decoded separator. The summary title key is put together at runtime from decoded pieces and the mode name. The key expressions stay byte-for-byte identical, and so do the counts passed to `string.Format` and the `TaskCategory.Attachments` and `TaskState.Running` arguments. The progress delegate still works out `task.Percent` from `processed` and `total` as before.

Beyond this file, the export dialog's title field, tooltips, zoom text and checkbox labels move to the same name. So do the model import and save prompts, including the `TextInputDialog` captions and the `App.Dialogs.Ask` choices, and the failover event text and keep-or-discard prompt in the forms code. Any other file still calling `Get`, `GetString` or `Translate` on `Localizer` probably needs the same treatment, and a project-wide search should confirm that none remain.

A test should pin down that each overload returns the same string as before for a known key. It should cover the array-substitution form, the index-plus-flag form, and the index-plus-array form, including index 0 versus index 1 for the same count key. For the transfer command, a test with a partial failure should check that the summary message still combines the success and failure sentences. It should also check that the title lookup still varies with `Mode`.